When editing a rung in IL, keystrokes typed into a text box that is not an instruction line's own editor are still taken over by the IL line key handling. Only text boxes belonging to the rung itself are let through today. Keys in such boxes should reach the box untouched. Typing into a line should also keep its rung selected and stop that rung from being deleted mid-edit.

The key handler in this view returns early when the selected rung shows ladder. It also returns early when the rung shows IL and the text box that raised the event has a RungController as its DataContext. Any other text box falls through into the IL handling below, whatever its DataContext. That handling is meant only for instruction line editors. I want to invert the test: return unless the DataContext is an InstructionLineViewModel. This allow-list names the one context that should be handled, which is sturdier than adding more "is X" exclusions. The cast still assumes OriginalSource is a TextBox, as it already does, and I leave that alone. I add the using for the IL namespace.

The same bug shows up elsewhere and needs matching changes. Another key handler must stop marking events handled while any line of the selected rung is being edited or its comment is. DeleteSelectedRungCommandCanExecute should refuse while such an edit is open. OpenNewLine should make its rung the selected one, since keys go to the selected rung's lines. InstText should return a comment-only line's text, so a comment split off a line doesn't look empty and get opened again. A test should pin down three things. Inserting a line reselects its rung. Deletion is blocked during the edit. "ST %Q0.2 (*lamp*)" splits into two non-empty lines, after which deletion is allowed again.